The agent always talks to the registry's fixed address for its app. This makes it impossible to point a development build at a service running on the developer's own machine. Debug builds should honour a configurable base-URL setting, and release builds should keep using the registry address.

Today AgentSession.BaseAddress returns S_Standard. That is a static Uri built once from the ZalneRexRegistry app entry whose Code matches AppCode, so nothing at runtime can redirect the agent. For local testing I want a preference, agent.baseUrlOverride, that a Debug build reads to target this machine. I'll put the decision in a small helper, AgentEndpointOverride.Resolve. It takes the stored string, the standard Uri and BuildInfo.IsDebug. Because the preference value and the build flag come in as arguments, the helper stays pure and testable without Preferences. I prefer this over something like an #if DEBUG inside the property, because that branch could not be unit-tested.

Edge cases for Resolve: an empty or whitespace value, a malformed URL, and a non-Debug build all return the standard Uri. Missing values default to string.Empty through Preferences.Default.Get. Tests should cover each of these, plus a valid override under Debug. Probably the override should accept only absolute http(s) URIs. I still need to check that BuildInfo.IsDebug exists and is set correctly, and that the preference key constant matches whatever writes the setting.